Fetching a named logger from several threads at the same time is unreliable. The shared cache of loggers by name is read and written with no coordination, so concurrent calls can corrupt it, throw, or hand out different logger instances for the same name. Each name should map to one cached logger, even under concurrent use.

Today GetSolLogger checks SOL_LOGGERS_BYNAME with ContainsKey and then reads or writes it, with nothing guarding the dictionary. Two threads can both miss the same name and each build and store a DefaultSolLogger, so callers end up with different instances. Worse, a write that overlaps a read can leave the dictionary corrupt. The catch block then builds a new logger and writes again, still unguarded, which adds to the race rather than recovering from it.

I will wrap the whole lookup in a lock on SOL_LOGGERS_BYNAME itself. That covers the check, the insert and the catch fallback, which also writes to the dictionary, so the fallback has to sit inside the lock too. The existing behaviour stays as it is: a lookup that throws still replaces the entry. I could switch to a concurrent dictionary with GetOrAdd instead, but that changes the field's type, and other code that touches it would need checking. A simple lock keeps the change local to this method.

Building a DefaultSolLogger while holding the lock is acceptable, provided its constructor does nothing that could block. I still need to check that nothing else locks on this dictionary in a way that could deadlock. A test should call GetSolLogger for the same name from many threads at once, and assert that every call returns the same instance and that none throws.